When the stored auth token is kept in its serialized form with surrounding quotes, the cert list upload sends an Authorization header containing those quote characters, so scan uploads fail authentication. The upload header should carry a clean "Bearer <token>" value whichever way the token is stored.

In the cert list page, BeforeUpload adds an Authorization entry to UploadHeader once, built as "Bearer " plus _token. When the value under "authToken" in local storage is the JSON-serialized string, _token probably still holds the wrapping double quotes, and they end up inside the header. Other readers of the token already tolerate the quoted form, so this spot is the odd one out. The smallest fix is to strip double quotes from _token where the header is built. I'd rather not change how the token is written or read here, because other code likely depends on that format; that still needs a look.

The existing test for paging, editing, deleting and uploading a scan should pin this down. I'll keep the signed-in user, store the token in storage wrapped in quotes, call BeforeUpload on the Upload component with a small PNG and check that it returns true, then assert that UploadHeader["Authorization"] is exactly "Bearer " plus the raw access token.